On the map, tapping the spot that carries an ad offer should open a popup for watching a reward video. Right now nothing grants the offer's reward. A fully watched video should give the alarm city its reward, for example 10 food for the free-pills offer, end the offer and close the popup. A video that is abandoned early should change nothing and leave the offer open.

The map's ad offer needs a popup that remembers which reward kind it was told about through the ChangeAlarmPopup event. When the player clicks Watch, it asks ADManager2 for a video. Only the success callback should touch the alarm city. A costume or deadly offer adds one use. A free-fill offer adds 10 food and other food offers add 20. After that the popup clears the pending offer, probably through ResetAdReward, sends AD_Reward_End and closes itself. Keeping the reward inside the success branch is what makes an early quit harmless. The amounts are inferred from the names and the save popup's 10-food ask, so they may need another look.

The test should drive the real flow. It starts the AD buff, waits until AlarmTime reaches 5, sets TmpAlarmData to the freepills alarm, opens the map and clicks the Grid_Spot. It then fetches the popup. With HZIncentivizedAd.WatchToEnd false, food must stay the same, the popup must stay active and TmpAlarmData must stay set. With WatchToEnd true, food must rise by 10, the popup must close, TmpAlarmData must be null, and Host.Errors must be empty.